Several cashier screens have no automated coverage: posting the daily room rate with a half-day rule, splitting one charge into two, importing a suspended DNCO folio into an in-house guest's folio, and correcting the invoice details on a bill after checkout. Each of these moves money or changes billing records, and a regression would go unnoticed until a guest's bill came out wrong. The existing cashier test class should gain tests that drive each screen the way a clerk would and check what ends up in the database: amounts, row counts, folio status and stored invoice fields.

The test class already drives cashier behaviour against a real database through shared helpers. `Balance` reads a folio's balance, and other helpers (`NewFolio`, `NewCharge`, `DbHelper`, `Call`, `Field`, `FolioRow`) probably create folios and charges, run raw SQL, call private event handlers by name, and read private fields. The transfer test just above uses them, and it shows the sign convention I rely on: an open charge of 200 leaves a folio balance of -200. Four cashier forms sit outside all of this: `FrmDailyRate`, `FrmSeparate4Bill`, `FrmDNCOList` and `FrmInvoice`. What I need is coverage, not a behaviour change, so every test opens the form, sets the public properties its caller would set, runs the Load handler and then the OK handler or the import method, and checks the database afterwards.

For the daily rate, I insert a registration form with a room rate of 318.00 for room T901 and a host guest with status 2 on a status-2 folio. I then run `FrmDailyRate` with `EnumAdditionalRate.HalfDay` and that room in `RoomNoList`. The dialog should close with OK and the folio should carry exactly half the rate, a balance of -159. I picked a rate that halves to a whole amount on purpose, so any rounding in the form cannot make the assertion pass or fail by accident. Whether the form rounds halves of odd cents is a separate question, and this test leaves it alone.

For the split, I create one 200 charge, load its row from `v_chargepayments` into the typed `V_ChargePaymentsDataTable`, hand it to `FrmSeparate4Bill`, type 50 into `txtAmount` and confirm. The test pins three things. The folio now has two chargepayments rows. The original row's debit has dropped to 150. The folio balance is still -200. That last check matters most, because a split that loses or duplicates money is the failure a cashier would actually notice on a bill.

The DNCO import is split across two methods on the form. The Load handler builds the list in the private `m_DNCOFoliosDT`, and the transfer itself happens in a static non-public `ImportDNCOFolio(Guid, Guid)`. I take it that a suspended DNCO folio is status 8 with a row in `suspendfolios`. I first assert that the list picks up exactly that folio, so the test proves the form finds it. Then I call the static method through reflection instead of simulating a grid selection and button press, which would tie the test to UI state. Afterwards the 80 charge should sit on the in-house folio, the DNCO folio should be at zero, and its status should be 4. I assert the status as an integer because that is how the column is read back.

For the invoice correction, I insert a balance ticket with `isinvoiced` false and open `FrmInvoice` with `IsReUpdateInvoice` set and `BalanceTicketId` pointing at it. I tick `chkInvoice`, enter an invoice number and an amount of 300, and confirm. The ticket should then read as invoiced with that number, and `invoicevalue` should hold the string "300.00". I compare against the text because the column appears to be stored as formatted text, and that formatting is part of what the bill prints.

No production code needs to change. The tests only depend on the forms' names, their handler and field names, and the one static method, so renaming any of them would break the tests, and that is acceptable here. The inserted rows use fresh GUIDs so the tests do not interfere with each other. I still need to confirm that the fixture cleans up or isolates these tables the way it does for the existing transfer tests.